The CAM control panel in extension set 500 no longer compiles against the current business-logic library. That library has renamed the logging levels, the ISD curve type values and the curve subtype value that the panel uses, and some namespaces it imports are gone or no longer needed. Until this is fixed the extension set cannot be built or shipped. The panel should build again and behave as before: status errors and information still go to the output window at comparable importance, and the loaded-profile text still names Advanced, Basic or Labeling profiles, with the UDU prefix where it applies.

Right now the panel's status setters log through StandardOutput.WriteLine. The error setter uses LoggingLevel.Error and the information setter uses LoggingLevel.Informational. When a profile loads, a switch on LoadedProfile.CurveType sets tb_loadedProfileInfo to an Advanced, Basic or Labeling message through IsdCurveType.Advanced, Basic and Labeling. A follow-up check then adds "UDU " in front when the curve type is nonzero and the subtype equals IsdCurveSubType.Uncertain. None of these names exist in the business-logic library any more, so the file fails to build.

The cause is a rename in the shared library, not a fault in the panel. The curve types are now Isd510AdvancedCamProfile, Isd510BasicCamProfile and Isd510LabelingCamProfile, and the subtype the UDU check needs is Udu. The logging scale now uses level names such as HighLevel and MediumLevel instead of Error and Informational. I will map the error message to HighLevel and the informational one to MediumLevel. That keeps their relative order, and it matches the other extension set, where a drag-and-drop warning moves from Basic to HighLevel. OutputType.Error and OutputType.Information stay as they are.

I could add aliases in the library so old names keep working. That would just keep two vocabularies alive, and the other extension sets are already moving to the new names: the bus type renames, ReadFirmwareVersion, and OutputType.Information in place of SuccessOrError. Updating the call sites directly is cleaner. I will also drop the imports that no longer resolve or are unused: Parsing422Error, Parser.Config.V2, Services and Services.Events. I still need to confirm that nothing else in the file relies on them.

The profile switch needs care. A curve type outside the three named ones still falls through and leaves the earlier text in place. The explicit case 0 stays. The UDU prefix still requires a nonzero CurveType as well as the Udu subtype, so a profile with no type never shows a bare "UDU". I am assuming Udu is the same underlying value that Uncertain was. I should check that in the library, because if the numbers shifted, profiles read from devices would show the wrong label. The comment above the check still says "Uncertain" and probably deserves a word change.

A test should load profiles of each of the three types with a non-UDU subtype and check the exact message for each. It should then load a Basic profile with the Udu subtype and expect "UDU Basic CAM profile loaded.". It should confirm that type 0 with the Udu subtype gets no prefix. Where possible it should also check that the error setter logs at HighLevel and the status setter at MediumLevel.